Cancelling a QR payment does not reliably stop its own polling when another payment has been started in the meantime. The QR polling loop decides whether to stop by looking at whichever cancellation token was stored by the most recent payment request, not the one it was started with. An earlier payment can keep polling after it is cancelled, or be stopped by cancelling a later one. Each QR payment should stop when its own request is cancelled, and only then. Otherwise a cancelled payment may keep showing a QR code or go on checking payment status.

PayAsync takes `ctsPayQR.Token` into a local, but it also writes it into the shared field `payToken` before checking for cancellation and starting `Pay` in `Task.Run`. `Pay` takes no arguments and reads `payToken` again on every pass of both polling loops: the one that waits for the QR consumer, and the one that waits for the payment result. It also passes that field to `Task.Delay`. The field is read again and again, not captured once. So if a second PayAsync runs while the first `Pay` is still polling, the first loop switches to the second call's token. Cancelling the first request then has no effect on its loop, and cancelling the second can end both.

The simplest fix is to drop the field and hand the local `token` to `Pay` as a parameter. Each run of `Pay` then keeps the token it was started with, whatever later calls do. I could instead guard the field with a lock or keep it per call in some other way, but `Pay` has exactly one caller and already runs inside a closure, so a parameter says what is meant and leaves no shared state to go stale. Nothing else in the file seems to read `payToken`, though I should search before removing it. The reversal branch does not use it.

The shape of the loops stays as it is. Each loop checks `token.IsCancellationRequested` at the top of each pass and returns false, and the first loop also clears the image. `Task.WhenAny(Task.Delay(3000, token))` still means cancellation cuts the wait short without throwing, so the next check catches it. Other shared state such as `status` and `opData` is outside this fix. A test should start one sale, start a second, cancel only the first, and check that the first `Pay` returns false while the second keeps polling. It should also check the reverse: cancelling the second leaves the first running.